The resource type filter is moving to an explicit collection of types in place of a loose single-type argument. The solution-folder pipeline reference lookup still passes one type directly. It needs to build against the new form and find exactly the same sibling-model pipelines as before.

Today this code builds each `ResourceTypeFilter` from a single `typeof(...)` argument. That probably binds to a params-style constructor. One filter is for `ModelResource` in the direct-children search of `parentSolutionFolder`. The other is for `PipelineResource` in the descendant search of each sibling model. Once the filter constructor takes a collection of types, these calls probably stop compiling or become ambiguous. The simplest fix that keeps the meaning is a one-element collection expression, `[typeof(ModelResource)]`. I prefer that to keeping a convenience single-type overload, because one explicit form reads the same at every call site. The cached filter elsewhere gets its own generic form instead.

Nothing about the behaviour should change. The originating model is still excluded by `m.Id != parentModel.Id`. Pipelines are still matched on `Name.DefaultCultureValue`, at any depth. Only the first match per model is kept through `FirstOrNone`. Every other `ResourceTypeFilter` caller needs the same treatment, and a project-wide search should catch the rest. A test should pin down two things. Same-named pipelines in sibling models are found once each. The parent model's own pipeline is not listed among the additional references.